A powered RCS block keeps pushing at full force even when its battery holds too little charge for the whole step. The charge gets drained, but the thrust used in that flight step is the unscaled thrust. Starved thrusters should push only as hard as the available charge lets them fire. At half a step's worth of charge, that means about half the push. Without this, a vessel gets free thrust from an empty battery.

In the powered flight step, PoweredFlightIntegrator runs the allocator and then sums every fire's BodyForce and TorqueAboutCom into force and torque. Only after that does it call RcsResources.Apply. The comment that follows says nozzles are "scaled for power and propellant", so Apply is probably where each fire and intensity is scaled down for the charge and propellant that were actually there. Because the sum is taken first, the vessel is moved by the unscaled force. The scaling then only reaches the intensities used for visuals. The fix is to call Apply before the force and torque loop, so the sum uses the scaled fires. I'd rather do that than repeat the scaling in the integrator. Apply already owns that logic, and the per-nozzle intensities still come from the same result. I should still check whether Apply changes result.Fires in place or only the intensities.

For the test I'm cloning the stock rcs_2_3 block as test.ion-rcs with ElectricDrawKw = 12. I mount it on a tug with a slim battery, in a 300 km orbit, and take one 60 Hz tick with RcsTranslateX = 1. I subtract a coast run so gravity drops out of the comparison. One step draws 12 / 60 / 3600 kWh. With half that charge, the velocity change should be roughly half of the fully charged case, so I assert a ratio between 0.4 and 0.6 rather than an exact value.